When the mouse sits at a screen edge and the camera scrolls that way, nothing on screen shows it. The HUD should show an arrow at that edge, turned toward it, in place of the cursor. When the mouse goes back to the middle, the normal cursor should return.

This code builds the HUD panel in code. It already adds the pause button and the compass, and it sets the compass's moveDuration and borderOffset. No arrow object is added yet. The ArrowEdge component exists, but it has no instance in the scene and nothing tells it about the edge. InputController works out edgeResult for edge scrolling, and it zeroes that value when the mouse is off screen or over a graphic that should hide the arrow. It uses the value only for scrolling and tells no one else about it. I'll add a static OnMouseNearEdge event on InputController and fire it with edgeResult before the value is scaled for scrolling. ArrowEdge subscribes to it in Awake and unsubscribes in OnDestroy.

Awake runs before ArrowEdge deactivates itself, so the subscription holds while the object is hidden. Then I add the object as a child of the HUD panel here, named "ArrowEdge", so the scene actually has one. I'm not sure yet whether it needs any fields set through BootScene.Set. A test should check three things. With the mouse in the centre, the arrow is inactive and the cursor is visible. At the left edge, the arrow is active, the cursor is hidden, and the arrow's z rotation is about 90. Back in the centre, both return to the first state.